Deleting a coloring rule category in the model database does the wrong thing. Conditions are removed for rules of every mode in the category and subcategory, not just those stored under the mode names that Read uses. Rule rows are only deleted for Haltungsstrang and Haltung, and deleting one of those also wipes the other. Deletion should affect exactly the rules Read shows for the chosen category and nothing else.

Right now, when IsModelldatenbank() is true, the method builds a select of Einfaerbung2 Ids filtered only by Kategorie and SubKategorie. The comments say this differs from Read, which filters model-database rows by Modus. So conditions hanging off rules in any other mode get removed too. The row deletion afterwards is guarded to Haltungsstrang or Haltung and always deletes both categories. That orphans rule rows of other categories whose conditions were just deleted, and it removes the sibling category's rules, whose conditions were never selected for removal. The cause is that the two statements were written with different scopes, and neither one matches Read.

I want the select and the delete to use the same filter: the given kategorie, the given unter, and Modus in ('BESTAND', 'HE-Modell'). That drops the special Haltung pairing, and every category gets its rows deleted. I'm keeping the string-concatenated SQL style the method already uses rather than reworking it here. The non-model-database branch stays as it is. I should check that Read's Modus filter really uses exactly those two literals. A test should seed rules in several categories and modes, delete one category, and check that only its BESTAND/HE-Modell rows and their conditions are gone. Other modes and other categories, including Haltung when Haltungsstrang is deleted, must survive.